Every profile window (IN, HE, LN, LR, IPE, UPE, UPN, tubes) loads and seeds its table through methods named for IPN I-beams or RK. Those names don't match what most modules hold, and they differ between modules. Give the load and seed steps one neutral, uniform name across all profile modules.

In this profile_IN window the startup code does three things in order. It calls Createkolumnifnotexist so the table exists, then Pobierz_dane_Dwuteowniki_IPN to read into dt, and if dt.Rows.Count is zero it calls WstawramkidaneIPN to seed the catalogue. Neither name says what the methods really do. The other modules carry the same IPN names, and profile_rury uses RK variants. That copy-paste naming misleads anyone reading the IN, HE or pipe code. I am renaming them to Pobierz_dane_profili and Wstaw_dane_profili everywhere. I am keeping the behaviour, and I am not moving the methods into a shared base class, since each module's SQL and columns differ.

Both the declarations and the call sites in each module have to change together. Any other callers or reflection-based references still need a grep. A test should pin down that an empty table is seeded exactly once and that a populated table is left untouched.